The administrative-unit API controller (DonViHanhChinhsController) is currently open to any caller, including those who are not logged in, for every action it exposes. Public pages still need to read the unit list, the various unit trees, a single unit by id, and the lookup of units by level. Every other action, which probably includes create, update and delete, should require a logged-in user. The goal is for this controller to match the other security controllers being tightened at the same time: read-only lookups stay public, and anything that changes data requires login.

Right now the controller carries `[AllowAnonymous]` at class level, so no action on it needs a login. That includes the actions between the single-item Get and GetDanhSachDonViHanhChinhTheoCap, which probably create, edit and remove units. The read endpoints are used by pages that may run before login: the paged list Get, GetTree, QuanLyDonViHanhChinhTree, DanhSachDonViTreeByParentHoSo, Get by id, and the POST lookup GetDanhSachDonViHanhChinhTheoCap. Those need to keep working without a login.

I will switch the class attribute to `[Authorize]` and put `[AllowAnonymous]` on each of those six actions. In Web API an action-level AllowAnonymous overrides a controller-level Authorize, so this gives exactly the split I want. The other approach would be to keep the class open and add Authorize to each write action. I prefer the opposite default, because any action added to this controller later will then need a login unless someone explicitly opens it. I also use an explicit `[Authorize]` rather than just removing the class attribute, since I don't want the behaviour to depend on whatever global filter is configured. GetDanhSachDonViHanhChinhTheoCap is a POST, but it only queries by level, so it stays public. PhanMems, QuanLyDonVis and ThongTinNguoiDung follow the same pattern.

Before merging, I still need to check the front-end callers. Any screen that calls a now-protected action must send the user's token, or it will start getting 401. A test should confirm three things. Anonymous requests to each of the six read routes still succeed. Anonymous requests to the remaining actions are rejected with 401. An authenticated user can still perform those remaining actions as before.